Several methods in the custom-language service use local names that make them hard to read. In the template-key paging method, the list of matched entries is called `cust`, and there is a separate `custLangInfos` variable that only holds the page for a moment. Elsewhere an inserted record is called `no`, a copied entry `vmlan`, a local is named `InsertResult` in Pascal case, and a single lookup result is called `datas`. I want these locals renamed so the code says what each one holds. Paging, totals, inserts, cache clearing and return values must not change.

Today the template-key method builds two parallel lists while it walks the placeholders. `customLangInfos` collects the raw `LanguageData` rows. `cust` collects the `CustomLanguageInfo` objects made from them. `cust` sets `total`, and the requested page is sliced from it with `Skip((pageIndex - 1) * pageSize).Take(pageSize)`. That slice goes into `custLangInfos`, declared as null at the top, and is returned on the very next line. The name `cust` says nothing about its role. It holds exactly the entries whose keys matched a stored row, so I'll call it `matchedInfos`.

The `custLangInfos` temporary serves no purpose. It is assigned once and returned at once, so I'll return the `Skip/Take/ToList` expression directly and drop the declaration. This is the same `List<CustomLanguageInfo>` as before. I could also remove the `matchedInfos != null` check, since the list is always created non-null. That would be a logic edit rather than a rename, so I'll keep the condition as it is and change only the identifier. The fallback return still maps `customLangInfos`. The comment above it refers to `cust` by name, so it needs updating to `matchedInfos`, or it will point at something that no longer exists.

In the single-insert method, the `LanguageData` built from `customLanguageInfo` is called `no`, which reads like a negation or a counter. `languageData` matches what the batch method already uses for the same kind of object. The same variable is passed to `LanguageDao.Insert` and then supplies `GroupId` to `RemoveInbizLangCache`, so all three uses must change together. The order stays the same: insert first, then clear the cache, as the existing comment describes.

In the batch copy method, `vmlan` is the object returned by `GetByKey(orgArray[i])`. It then gets a new GUID, the target key `distArray[i]`, the group id and the current user as creator. It is really the new entry being produced, so `newInfo` fits. It appears in many property assignments inside the `LanguageData` initializer and in `listCust.Add`, and every one of them has to be renamed consistently. `InsertResult` becomes `insertResult` to follow local camel-case naming. The `!= 1` comparison and the null return stay exactly as they are. I'm keeping this pass strictly to names, so any review of that result handling belongs in separate work. In the lookup-by-text method, `datas` holds a single `FirstOrDefault()` result, so `data` is the honest name. The extra parentheses around the `Mapper.Map` call can go without changing anything.

All of these are method locals, so no callers or other types are affected. Public signatures, the `total` out value and the DAO calls stay untouched. The compiler will catch any use I miss. The real risk is a comment that still names an old identifier, so I'll search the touched methods for `cust`, `vmlan`, `no` and `datas`.

Existing tests should pass without any edits, and that is the main check. If coverage is thin, I'd pin down a few things. The paging method should return entries 11 to 20 for pageIndex 2 with pageSize 10, set `total` to the matched count only, and return an empty list when nothing matches. The single insert should pass a record carrying the given key and group, and should clear the cache for that group. The batch copy should return the list when the insert result is 1 and null otherwise.